Several patient-file behaviours are missing or wrong. A household link can be made from a patient to themself. A person already in one household can be pulled into a second one. A patient's pathologies cannot be saved, so reopening the file loses the tags switched on. The associated template and shoe size are not saved either. Adding a city that differs from an existing one only by accented case or by spaces, such as "Évry" against " éVRY ", creates a duplicate. Each of these should behave correctly and be covered by tests, so the patient screen and the city list can be trusted.

Right now InsertFoyer looks up the household of patientID. If there is none, it creates one with the patient in it. It refuses the new link only when memberID is already in that same household. Nothing stops memberID from equalling patientID. In that case, with no household yet, the patient ends up in the new household twice. Nothing stops a member of some other household from being added either, so one person can belong to two households. I want to refuse both cases before any row is written: return false when the member is the patient, or when the member already has any Foyer row. That second check also covers the old "already in this household" case, so the narrower check becomes redundant and can go. The summary comment should say what is now refused.

The household test should build three patients. Linking Anne to herself fails and leaves her with no household at all. After Anne and Claire are linked, Bruno cannot take Claire, and Claire cannot take Anne back, because Anne is already a member. Bruno's household stays empty. Claire's household lists Anne, and Anne's household holds exactly two rows. That count pins down that nothing extra was written by the refused calls.

For cities, InsertNewCityForPatient trims and lowercases the incoming name in C#. It then compares it inside the query against ro.City_Name.ToLower(), which runs in the database. The stored name is never trimmed. Whether the database lowers "É" probably depends on its collation, so "Évry" against "éVRY" is not reliably caught. Post code and country already narrow the candidates to very few rows. So I prefer to filter on those in the query, load the list, and compare the names in memory, trimmed on both sides, with StringComparison.OrdinalIgnoreCase. That handles accented capitals the same way everywhere and doesn't depend on the server. The doc comment should mention the trimming and the case rule. The test adds "Évry", expects "exist" for " éVRY " with the same post code, and then checks that GetCitiesByPostcode("91000") returns a single row.

The patient's pathologies need their own storage. That means a PatientPathology entity with patient and pathology ids, a DbSet on PodosatContext, and provider calls to insert a link, list the pathology ids for a patient, and delete one link. The test mirrors the screen. One pathology comes from the combo and one tag is switched on, and reading back gives exactly those two ids, compared unordered. A second patient gets nothing. After the combo's ✕ removes the first, only the switched one remains.

Template and shoe size need a Pati_Template column on Patient and an update call that sets both fields, casting the double shoe size to the decimal Pati_FootSize. The test saves "sport" and 43, reopens the patient through GetPatientByID and checks both values. It also checks that the filtered list for "gabarit" shows FootSize 43, which probably relies on the list view already exposing the foot size. I still need to confirm that.

These tests sit beside the existing P-numbered ones and reuse AddPatient and TempDatabase.AgencyID. Each creates its own patients, pathologies or cities with fresh ids, so none depends on another's data. The prescriber test file gains a matching unlink test, but that belongs with the prescriber code.